When the families' phone and email list is built, each family's second contact number is wrong: it just repeats the first responsible person's cell. Families should carry both cell numbers, RP1_Cell and RP2_Cell, so that messages can reach the second parent as well.

Right now the query selects ID, RP1_Cell, RP1_Cell and RP1_Email from Families. The loop then builds an ncSystem.itemData for each row and passes j_dr["RP1_Cell"] both as the first number and as the second. The RP2_Cell column is never read, so every entry in pList has the first parent's number twice. This looks like a copy-paste slip. The fix is to select RP2_Cell in the query and read it for the second argument, with the same space-stripping Replace that the first number gets. A workaround in the loop alone would still miss the column in the query, so both places need the change.

There is an edge case. A family with no second parent, like Jones in the test school, has an empty RP2_Cell. That should give an empty string, not a repeat of RP1. Whatever later uses pList's second number probably needs a check that it copes with an empty value. A test should take a family like Smith, with RP1_Cell "082 111" and RP2_Cell "083 222", and check that the entries come out as "082111" and "083222".